In the Bilerp inverse-mapping code, the two flags that say whether each candidate (v, w) solution lies inside the open unit square are named q and t. The names give no hint of their meaning and make the root-selection logic hard to follow. They should read clearly, with behavior unchanged.

The method computes two candidate solution pairs, (v, w) and (v2, w2). It sets q when the first pair lies strictly between 0 and 1 on both coordinates, and t when the second pair does. The result defaults to Vector2(-1). If only the first pair is inside, it returns (w, v). If only the second pair is inside, it returns (w2, v2). If both or neither are inside, the default stays. The logic is correct, but q and t are opaque, so a reader has to decode the comparisons to learn what the flags mean. I'll rename them to inside and inside2, matching the existing v/v2 and w/w2 naming.

I'm leaving the bitwise & in the second condition as it is. The existing comment already explains that both operands are plain bools, so the result is the same as with &&. This is a pure rename: the comparisons, bounds and return values stay identical. Existing tests on the inverse should pass unchanged, and nothing outside this method needs edits.